The RGB slider's button that opens the colour picker needs a regression test. The picker should open showing the slider's current colour. Cancelling it must leave the slider's colour unchanged, and confirming with OK must apply the colour picked. Without a test, this user-visible behaviour could break without anyone noticing.

The test file already has helpers that drive modal dialogs: `WithDialogs` runs an action and then a callback while the dialog is open, `Open<T>` finds the open form, `Field<T>` reaches private controls, and `SetRgb` sets channel values on the `ColorForm`. I can build the check on these without touching production code. The `RGBSlider` opens the picker through a private button, `mColorDialogButton`. The picker probably reads its starting colour from a shared `ColorForm.Document.CurrentColor` rather than from anything the slider passes in directly, so I assert on that document while the dialog is up.

The slider needs a host form that has been shown, so it behaves like a real control. I set a distinct colour, (10, 20, 30), and open the picker. I check that the picker starts from that colour, change it to (200, 100, 0), and press `mCancelButton`. The slider should still report the original colour. A second round does the same but presses `mOKButton`, and the slider should then hold (200, 100, 0). I compare values with ToArgb so differences in how colours are represented don't matter. I close the host form at the end.